In TaskT<T>, the private field that holds the EFEM command delay is spelled `_deley`, a typo for "delay". It makes the code harder to read and search. Rename it to the correct spelling with no change in behavior.

TaskT<T> has a private double, `_deley`, set once by converting the integer config value "System.TimeLimitEfemComandDelay". The execute path later uses it to start `_timer` with the value multiplied by 1000. The name is just a misspelling, so I'm renaming it to `_delay` and updating its one visible use in the `_timer.Start` call. The field is private, so nothing outside the class can depend on it. A project-wide search should still confirm there are no other references, since a missed one would break the build.

The config key "System.TimeLimitEfemComandDelay" also contains a misspelling ("Comand"). I'm leaving it alone because it is an external setting name, and changing it would break lookups against existing configuration. No new test is needed because behavior is unchanged. Existing tests that check the ACK response and the timer start should still pass.